In ScoreScreenRow's score count-up coroutine, the local that holds the target length of the animation is named `trgt`. The name is cryptic and reads like "target score" rather than a time span, so readers misread the lerp. It should have a clear name that says it is a duration, with no change in behaviour.

Today the coroutine starts `now` at zero and keeps adding `Time.deltaTime` while `now` is below `trgt`, which is set to 0.3. Each step it lerps `_displayedScore` from 0 to `FinalScore` by `now / trgt`, writes the formatted value to `cached.text`, and waits 0.05 seconds. `trgt` is a length of time, not a score, yet the abbreviation suggests a target value. Next to `FinalScore` in the lerp call that is easy to misread. Renaming it to `duration` matches the comment above, which talks about counting up over about 0.3 seconds.

This is only a rename, and the variable is local, so nothing outside the method needs to change. Making it a named constant field is possible, but that widens the change for no real gain. The loop condition, the lerp ratio, the 0.05 s wait, and the odd timing where only the frame delta is counted all stay exactly as they are. No new test is needed, though any existing check of the final displayed score should still pass.